The business-logic layer no longer compiles against the data-access interfaces. Those interfaces now return their status message through `out` parameters, and `Enums` is a type, not a namespace, so it cannot be imported the old way. The BLL classes need to build again, and callers should keep seeing the same behavior.

This BLL class imports `TELSALIA.BillCommon.Models.CustomModel.Enums` with a plain using directive. That only works for a namespace, and `Enums` is a type whose nested members, such as `UpDownType`, are referenced elsewhere. A `using static` lets the file keep naming those members unqualified. The class's `Update` and `Delete` methods already expose `out string strReturn` to callers, but they forward it to `dal` as `ref`. The interface signatures now take `out`, so those calls fail to compile. The fix is to pass `out strReturn` straight through. The `strReturn = string.Empty` line before each call becomes redundant but harmless, because the DAL has to assign the value anyway.

The other BLL classes, such as the Smstemplate and Operaterecordlog ones, need the same two edits. Any remaining `ref` call sites and plain `Enums` usings across the project probably still need a check. A test should show that the message the DAL sets on update or delete, and the returned count, still reach the caller unchanged.